When a sphere shape is hit, its burst of particles flies out from the spot where the sphere was first spawned, not from where the sphere is now. If the sphere has rolled or been knocked away, the effect appears somewhere else. The particles should start from the sphere's current position.

The constructor fills m_particlePositions with 30 copies of the spawn position pos. Each particle gets a random horizontal heading at speed 8 and an upward speed of 8 to 14. Later there is a loop over m_particleScales that keeps each scale equal to ((Sphere)m_entities[0]).Radius, probably every update until the burst starts. That loop never touches the positions. So however far the sphere has moved, the particles still start from pos when it is hit. This is the cause.

I could set the positions only at the moment of the hit. But the loop that tracks the radius already exists and runs over the same indices, so I will also copy m_entities[0].Position into each m_particlePositions entry there. Then position and size follow the sphere in the same way. Position is a member of the entity itself, so it needs no cast. The constructor comment also needs updating so it no longer says the particles start at the spawn position. A test should move the sphere away from pos, hit it, and check that the particles start at the sphere's current position.